In the chat search panel, if a player presses the confirm-to-chat button and later searches again with the plain find button, the new search result starts a chat instead of just filling the result card. A plain search should only show the found player's card.

Right now isSend is set by BtnFindYes and cleared only by Init. SetNPCData treats every result it receives as a request to start a chat while that flag is true. BtnFind plays the UI sound, builds a list holding roleid and calls RankProxy.SendRolesShowInfo with 41217u, but it never touches isSend. So after one confirm, each later plain search is taken as a chat request until Init runs again. The existing comment even admits this "unless BtnFindYes was pressed" case.

The smallest fix is to clear isSend in BtnFind just before the request goes out. Then the reply for a plain search only fills the card, and BtnFindYes still sets the flag for its own flow. I should update the field's summary to say the flag is cleared by Init and BtnFind. One case is still open. If a reply from an earlier BtnFindYes arrives after BtnFind has cleared the flag, it would probably just fill the card. I think that is acceptable, but I should look at how SetNPCData matches replies. A test should press BtnFindYes, then BtnFind, and check that the next SetNPCData call fills the card and starts no chat.